Creating a new delivery terminal and fetching its connection code no longer compiles. The failure-reason parameter of ConnectionCodeService.GetCode is now an output parameter instead of a by-reference one. The call site needs to match, so the terminal-connection flow builds and behaves as before.

Right now the call site declares a ConnectionCodeServiceFailReason named fail and initialises it to its default value. It then passes that to ConnectionCodeService.GetCode by reference, together with the server URL, Guid.Empty and the new terminal's launcher id. The service signature has moved to an output parameter for the failure reason, so passing it by reference no longer matches. Switching the argument to out fixes this, and the rest of the flow stays as it is: the null-or-whitespace check on brdCode, and storing the token before the code is shown.

The default initialisation is now redundant, because out guarantees assignment, but it does no harm. I would leave it so the change stays small. Other callers of GetCode probably need the same edit, so I still need to search for them. A test should check that a successful call yields a code and that a failure sets fail to a meaningful reason.